The data model round-trip test leaves two behaviours unchecked. First, writing the same value to a field twice should raise the global property-changed notification only once, not on every write. Second, tag collections on structure models should be readable by key, for example the "文件" tag, rather than by position. The test should cover both, so that redundant change events and index-only tag access are caught early.

Today the test writes "投标人" once and never watches the static DataBaseModel.PropertyChanged event, so it cannot tell whether a repeated write of an identical value raises a second notification. I plan to attach a handler that records each PropertyName, write the same value twice, detach the handler, and assert that exactly one entry, "投标人", was recorded. Detaching right after the writes matters. The event is static, so a handler left attached would catch the later writes ("是否双信封开标", "保证金.金额", the list writes) and possibly events from other tests, which would make the assertion brittle.

For tags, TestGModel.Tags is currently a plain List<Tag> and the test reads Tags[0], which depends on order. I want to read it by key through GList<Tag>. GList appears to call getItem for string lookup, so a small subclass whose getItem does Find on Key == key gives Tags["文件"]. I am subclassing here instead of changing GList. That keeps the lookup local to the test. I still need to check that deserialization into the structure model can build a GList-derived property type. If it cannot, the load fails before the assertion runs. Find returns null when the key is missing, so a lost tag would show up as a null reference in the test, which still makes it fail.